The tray program starts and then does nothing with the folders. Files dropped into the converting folder named in the ini, files arriving in Incoming, and lines queued in as2out.csv all stay where they are until someone acts by hand. Whenever a converter finishes a step and asks to continue, the program crashes with "not implemented". The tray program should do this work by itself in the background. It should pick up new and changed files, hand each to the right conversion, and send the queue. When sending fails, it should retry after the [general] errormin delay that the messages already announce.

Right now Main prepares the program folder, starts the database viewer and enters Application.Run. Nothing looks at the converting path from the ini, at Incoming, or at as2out.csv. The converters and senden exist, but only the one-shot dialog path reaches any of them. receive.start is what a step calls when it finishes, and it only throws NotImplementedException. So the tray program as it stands cannot really run.

I want one background thread that runs a pass, waits, and runs the next pass. The wait is a five-second timeout on a static AutoResetEvent. receive.start then only has to set that event, and the next pass starts at once instead of after the full wait. Each pass goes in a try/catch that logs to error.log with the text "Hintergrundverarbeitung". One bad file or one exception from a converter must not stop the cycle for good. I mark the thread as a background thread so it does not keep the process alive, and I set it to STA. The converters, and ediprint's PDF output in particular, may touch UI or COM parts, so STA is probably the safer choice. I prefer polling plus a wake-up signal over a FileSystemWatcher. A watcher does not see files that are already in the folder at startup, it fires more than once while a file is being written, and the queue file needs a timed retry in any case.

The routing follows the file extension in the converting folder: .csv goes to csvpricat, .xml goes to opentransorder, and everything else goes to valneriomain. For Incoming, edi2txtmain handles every file. When [general] xml=1 and pdfe=1, I call ediprint first, because the XML path makes no PDF. If the converting path is empty or the folder does not exist, that part is skipped.

The harder question is what to do with files that a converter leaves in place, for example after an error or under a licence that allows no conversion. If I re-dispatch them every five seconds, error.log floods. I keep a dictionary from full path to the LastWriteTime at the moment of hand-over, and I hand a file over again only when that time changes. That way, fixing and re-saving a file triggers a new attempt. The dictionary is only touched from the cycle thread and from direct calls in tests, so I add no locking. It also never forgets deleted files, which is acceptable at this scale.

For the queue, I call senden.send only when as2out.csv is non-empty and the current time has reached the next allowed send time. If lines are still left after the call, I move the next allowed time forward by errormin minutes. If that value does not parse, TryParse gives 0, which means an immediate retry on the next pass. I still need to check that as2out.csv always exists after vorbereiten. If it is missing, the FileInfo length check throws and the whole pass ends in the log.

The test drops an .asc file into Converting and an EDI file into Incoming, switches lizenz.typen to a licence that allows no conversion, and calls durchlauf directly. It then checks that error.log contains both "keine ausgehende Konvertierung" and "keine eingehende Konvertierung". That shows both folders reached a converter. The new test also calls vorbereiten, which writes the registry Path value, so the save and restore of that value moves into the fixture's constructor and Dispose for all tests.